Numbers read from NMEA log lines and live messages can come out wrong depending on the PC's regional settings, because a value written with '.' is read differently on a machine that uses ',' as the decimal mark. Parameter values should be read the same on every machine, whichever decimal mark the text uses. The new DL2 analysis parts should read numbers the same way.

Right now the message parser turns the field after the wanted parameter into a number with RegionalSettings.convertToFloat. It does this for both paramValue_A and paramValue_B, so the result depends on how that helper treats the machine's culture. The DL2 analysis work brings in a culture-independent converter. It trims the text, maps ',' to '.', parses with the invariant culture, and returns NaN for text that is not a number. I want this parser to call the same converter, so one rule decides how a value is read across the app and the regional helper no longer matters here. A field never contains a ',' because the sentence is already split on commas, so mapping ',' to '.' does nothing to real data.

One behaviour change is that unparseable or empty fields now give NaN. That value flows into the counters and lists only in file mode, so I should check that downstream graphing copes with NaN. The checksum call moves from CheckSum.calculateCheckSum_8_NMEA to an unqualified calculateCheckSum_8_NMEA. I still need to confirm that a method by that name is reachable from this class and computes the same value. Tests should check that "1.5" and "1,5" both give 1.5 under a comma culture, that an empty field gives NaN, and that a known good sentence still passes the CRC check.